In the profile orders list, scrolling corrupts rows. When the list recycles a row, that row keeps the text, price and product images of the order it first showed. Tapping it opens the details of that old suborder, not the one the user sees. Separately, any touch on the product image strip opens details, so merely trying to scroll the images sideways navigates away. Every row should always show its own order and open its own suborder. The image strip should open details only on a real tap, not while the user is scrolling it.

Right now GetView fills a row only when convertView is null. A recycled view comes back exactly as it was, so after scrolling, rows show stale data for a different position. The Click handler on the row and the Touch handler on productsRecyclerView both close over the local `item` taken at inflation time, so a recycled row also navigates to the wrong suborder. I can't simply move the handler wiring outside the null check, because each call would add another delegate and one tap would fire NavigateToDetails several times.

My plan is to inflate only when convertView is null and then always bind the text views, the header and the products adapter. The handlers get attached only on first inflation. To let them resolve the current item, I'll store the position on the row as a Java.Lang.Integer in view.Tag on every bind. The handlers read the tag and index into _orderItemViewModels at the moment of the tap. A holder object would also work, but the tag holding just the position is the smallest change, and it stays correct as long as _orderItemViewModels isn't swapped between bind and tap. I still need to check how that list is updated.

For the strip, the current Touch handler fires on every motion event, including down and move. I'll set e.Handled = false so the RecyclerView still scrolls. I'll navigate only on MotionEventActions.Up, and only when ScrollState is ScrollStateIdle, so the end of a drag or fling doesn't count as a tap. The inflate result is nullable (`?.Inflate`), so the binding block runs only when view is non-null, as it effectively did before.

Tests, or a manual check on a device, should pin down several things. A recycled row must show the text and price of its new position. Tapping a recycled row must navigate with the item at its current position, and must call NavigateToDetails exactly once. Dragging the image strip horizontally must not navigate, and a plain tap on it must. A fresh adapter is still created per bind, which is fine for now.